Recalculating a club's WI return can leave the club with no WI return at all. Today the stored WI 1065 and K1 rows are deleted before the new figures are calculated, and those deletes run outside the transaction. If the calculation or the inserts then fail, the old return is already gone and stays gone until someone recalculates successfully. The rebuild should be all-or-nothing: either the club ends up with the freshly calculated 1065 and its K1s, or its previously stored WI rows are left exactly as they were.

Right now CalculateReportWI runs two delete commands first, one against ICA_TAX10_WI_K1 filtered on twi2_club and one against ICA_TAX10_WI_1065 filtered on twi1_club. Only after that does it call the out overload of CalculateReportWI to produce i1065wi and arlK1s. Then it opens club.DB.BeginTran() and does Insert1065_WI followed by the K1 inserts inside that transaction. The existing comment says it plainly: the deletes have already run on their own, so any failure leaves the club without WI rows. A calculation exception is the worst case, because in that case nothing is inserted at all.

The fix is to do the calculation first and then move both deletes inside the existing try block, after BeginTran and before Insert1065_WI. That way a failure in the calculation touches nothing, and a failure during the deletes or inserts rolls back together with them. I'll assume the existing catch/finally handling rolls back on error, but I should check that before relying on it. I'm keeping the delete order the same, K1 before 1065, in case a child-to-parent relationship matters. I could instead open the transaction before the calculation, but that would hold it open during pure in-memory work for no reason. Deleting per row inside the K1 loop would also be wrong, because we want to clear out stale K1s for members who no longer exist.

The command variable currently lives at method scope. I'll declare it inside the try block now. Nothing else in the method appears to use it, but I should confirm that nothing after the try refers to it. The commands come from club.DB.Cmd, so they probably enlist in whatever transaction BeginTran sets up on the connection. That needs checking, because if Cmd doesn't attach the current transaction, the deletes would still commit on their own. The summary comment and the inline comment both need rewording to describe the new order.

Tests should cover three things. A successful rebuild should replace the rows: one 1065 row and the expected K1s, with no duplicates. An exception thrown during calculation should leave the previously stored rows unchanged. A failure during a K1 insert should roll back the deletes too, so the old 1065 and K1 rows are still there.